When the configuration wizard applies settings, the control config it writes back keeps only what came from the first byte of the stored value, so bits held in the further bytes are silently cleared on the device. Apply should change only the bits the wizard edits and keep all the others.

Right now, when the wizard reads index 2107, it builds local_Control_Config from SetBitOrder(data[0]) only. Initial_ControlConfig also comes from data[0] alone. Everything the wizard later writes as XDTB_MAIN[0].PARAM.CONTROL_CONFIG starts from these values. So any bit from bit 8 upward, which lives in data[1] and beyond, is lost on Apply, even though the user never touched it. The switch, CPS, pressure-control and actuation-type bits all sit in the low byte, which is probably why this went unnoticed.

I'll fold in every further byte by converting it with SetBitOrder, shifting it left by 8 * i and ORing it into local_Control_Config. Initial_ControlConfig then takes that combined value instead of converting data[0] a second time, so the two fields cannot drift apart. A one-byte value behaves as before. A uint only holds four bytes, so the index is probably four bytes long; I'll keep that in mind. The bit-1, bit-2 and bit-8 tests and the bit-32 actuation check stay as they are. I'll reword the comment so it says the higher bits are not tested, rather than not read.

The test stores 0x04, 0x40, 0x00, 0x00 at index 2107. It checks that the actuation combo box starts at index 0. Then it turns the switch on and clicks both apply buttons. It expects CONTROL_CONFIG=545 and 544 among the writes. Both values carry 512, a bit that probably comes from the second byte, so the old code would fail this test.